Many methods and property accessors in SendTo carry a "no inlining" attribute that has no clear purpose. It adds noise, mangles property formatting, and keeps the JIT from inlining trivial getters. These attributes should go everywhere, and behaviour must not change.

In the clean-tree code, CleanTree and CanBeCleaned are marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits fully qualified on the proxy and connection helpers, and in short form through a using on Program's methods and property getters. It also sits on the cache counters, where it has left property bodies badly broken across lines. Nothing in these methods seems to depend on stack-frame identity. That would be the usual reason to forbid inlining, for example calling-assembly or stack-walk logic. It still needs a look at any code that inspects call stacks before I call the attribute purely vestigial.

The fix is to drop the attribute outright rather than swap it for another MethodImpl option. Where it is gone from a whole file, the System.Runtime.CompilerServices using becomes unused and should go too. The compact properties get proper layout as I go. Behaviour stays the same, so existing tests should pass unchanged. A build check plus a run of the clean-tree and connection paths is the useful confirmation.